The comment above the bracket parse for unchecked nodes in the GST setup screen says the parsed number is always matched against FormId. That is only true on the Documents Issued tree. Maintainers reading it get the tax trees wrong, so the comment should describe both cases correctly.

When a node is unticked, the code takes the text after the last '[' in the node text, strips the brackets and converts the rest to a decimal in formId. The comment above that parse says the number is matched against FormId. That holds for the Documents Issued tree. On the tax trees, the bracketed number is a tax master id, and the matching logic treats it as TaxMasterId. The variable name formId hides this, so the comment is the only place a reader learns that one value has two meanings. I'll rewrite the comment to name both trees and both columns.

Renaming the variable would spread the edit across the whole block for little gain, so I'm leaving it. Behaviour does not change. Nearby comments on the same screen are also out of date: the one about which tree gets ticked, the one about the applicable-forms id when nothing matches, and an issue number in a test region name. I'm correcting those in the same pass. Any test should pin down that unticking a tax-tree node flags the rows matched by TaxMasterId.